When `ArtifactRenamingOrNameToJsonFriendly` escapes a name containing a double quote, it emits `&quot;`. That is an HTML entity, so it is wrong inside a JavaScript/JSON string literal, where it shows up literally instead of as a quote character. The double quote should be escaped so that script code reads it back as a real quote.

Today `ArtifactRenamingOrNameToJsonFriendly` wraps the name in single quotes. It turns line and paragraph separators into spaces and escapes single quotes as \'. Double quotes become &quot;. Inside a script context that entity is never decoded, so a name like Field"Name would reach the client as Field&quot;Name. I'll replace it with the JavaScript escape \u0022. That decodes to a quote in any JS string literal, and it still keeps a raw quote character out of the output. A bare \" would also work inside a single-quoted literal, but the unicode escape avoids introducing any quote character at all, which matters if the output lands inside an HTML attribute.

The existing test `ArtifactRenamingOrNameToJsonFriendly_WithSpecialCharacters_EscapesProperly` currently expects 'Field\'s&quot;Name'. It needs to expect 'Field\'s\u0022Name' instead, and its summary comment should be updated to match. In the same extensions file I'm also making the float parse of `SearchValue` use `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so "3.14159" parses regardless of the server culture.